The service code checks permissions with bare numbers. Calls to Permissions.Validate pass values like 9002 with 1 or 3, and 6 or 3 for channel rights. Nobody reading them can tell that 9002 is the system-admin resource, that 1 means config administration and 3 means data/file administration, or that 6 and 3 on a channel mean admin and add. This makes the checks hard to review and easy to get wrong when new endpoints are added. Please make these checks say in readable terms which permission they require, without changing who is allowed to do what.

Right now every guard in this service calls Permissions.Validate with raw integers. Channel listing tests a channel against 6 and sets Perm to 2 ("管理", manage). Otherwise it tests against 3 and sets Perm to 1 ("录入", entry). GetSiteConfig and SetSiteConfig require resource 9002 with right 1. The file operations require 9002 with right 3: GeFileInfo, SetFile, GetFileStarem, SetFolder and Zip. The numbers carry all the meaning, and that meaning lives only in whoever wrote them.

The cause is not a behavioural bug. The permission model has named concepts, but callers never use them. The same pattern shows up elsewhere: the enum-based checks add 20000 to a dictionary type id, and the comment and generation code uses 9001. I want one vocabulary for all of these. The system resource becomes PermissionDefine.SystemAdmin, and the channel resource elsewhere becomes PermissionDefine.ChannelAdmin. The enum offset becomes PermissionDefine.EnumFactor. The rights become SystemPermissionType.ConfigAdmin and DataAdmin, and ContentPermissionType.Admin and Add for channels.

I could instead put local const ints at the top of each service class. That is less work, but each file would then have its own copy of the mapping, and copies drift. Putting the ids and right types next to the permission system keeps one definition. Typed right enums also make it plain, at each call site, which right set a value belongs to.

Whatever I do must keep the exact values. ConfigAdmin has to equal 1 and DataAdmin 3 under SystemAdmin = 9002. ContentPermissionType.Admin has to equal 6 and Add 3. The order of the channel checks stays the same: admin first, then add, so a user with both still gets Perm = 2. Validate's parameter types also need a look. If the right argument is an int and the new types are enums, there has to be an overload or a conversion. Otherwise these calls will not compile, and the other callers that still pass ints must keep working. The comment and generation code still passes literal 5 and 4 for rights, and I leave those as they are for now.

Beyond this file, the same replacements go into the enum-permission service, the message service and the content service, so no caller keeps a hard-coded 9001, 9002 or 20000 offset. After that I should search the whole project for remaining literal uses of those numbers.

For tests, I want to pin down that behaviour is unchanged. Each named constant should resolve to its old literal. The config endpoints should still return null, or do nothing, for a user without the config right on the system resource. The file endpoints should still refuse a user lacking the data right. For channels, a user with both rights should still get Perm 2, a user with only add should get 1, and a user with neither should get neither.